The dirty flag in the picture cache is misspelled as "IsDateChange" when it actually tracks whether the cached picture data has changed. The name wrongly suggests it concerns dates, which misleads anyone reading the save logic. It should be renamed to describe data changes, with no change in behavior.

PictureCache keeps a private boolean that Init clears, Add sets whenever a picture key is stored, and Save checks before writing the dictionary back through UtilsTableData.SaveDatas. Its name, IsDateChange, reads as "date changed", but nothing here relates to dates. It is a dirty flag for the cached data. That is probably a simple typo, but it makes the save-on-change logic harder to follow. Other names in the class, such as _pirctures and the StringExtention helper, are also misspelled. I'm leaving them alone because _pirctures is public and renaming it could touch callers elsewhere.

The fix is to rename the field to IsDataChange at all four places in this class: the declaration, the reset in Init, the check in Save, and the assignment in Add. The field is private, so no other file can depend on it and nothing else needs to change. Behavior stays the same: Save still writes and returns true only after an Add since the last Init. A test could pin exactly that, checking that Save returns true after Add and takes the other path right after Init.